Tapping "View Lunch Menu" on the student lunch page crashes the app when the building's stored lunch menu link is not a full web address. It should simply do nothing in that case. The page's "LoadLunchData" notification handling should also belong to the page itself, so it does not linger or pile up after the page goes away.

Right now the tap command on lbl_ViewLunchMenu builds new Uri(FullUrl) from MyBuildingData.LunchMenu. The constructor throws when the value is not an absolute URI, for example a relative path or a malformed string. The throw happens inside a Command handler, so nothing catches it and the app crashes. I'll use Uri.TryCreate with UriKind.Absolute and call OpenBrowser only when it succeeds. I'm not adding a try/catch around the constructor because a bad link is an expected data problem, not an exceptional one. A blank value is also covered, since it fails TryCreate. The comment above the command needs to describe the new behaviour.

Separately, the "LoadLunchData" subscription is registered with Application.Current as the subscriber. That ties the handler's lifetime and key to the app rather than the page. Any Unsubscribe keyed on the page probably never matches, so handlers likely accumulate each time the page is built. I still need to check where, or whether, an unsubscribe happens and make sure it uses this. A test should show that a relative or empty LunchMenu tap does nothing without throwing, and that a valid absolute URL still opens.